The base ORM record class cannot be adapted for editing scenarios. A subclass that wraps or proxies a record cannot override its state flags (new, deleted, changed) or its parameterless Save. It cannot tell UI controls to bind to a different object. It cannot ask that an edit form work on a fresh copy read from the database instead of the instance on screen. There is also no general user-facing title for a record, only one meant for error lists. We want these extension points so edit forms can handle wrapped or stale records correctly.

Today OrmEntityRowCore exposes IsNew, IsDeleted and IsChanged as plain auto-properties, and the parameterless Save simply calls Save(false); none of them are virtual. The only naming helper is ToErrorTitle, which builds "caption identity" from the table and returns an empty string when the table or identity is missing. Nothing tells a form what object to bind to or whether to edit the displayed instance, so forms always take the record itself.

I want subclasses that sit in front of a record, such as a wrapper or a read-only view, to be able to redirect state and saving. So I am making the three flags and Save() virtual. I am adding a virtual BindableComponent that returns this by default, and a virtual ReloadSourceOnEdit flag that defaults to false, so existing behaviour stays the same unless a subclass opts in. I am renaming the naming logic to ToTitle for general use and keeping ToErrorTitle as a virtual method that delegates to ToTitle. That way existing callers and overrides of ToErrorTitle still work, and error lists can still diverge from the plain title if someone needs it. Making the flags virtual rather than adding separate hooks keeps callers unchanged.

For the reload, a form needs a genuinely separate instance, not whatever an identity map holds. So LoadFromDatabaseClean builds a query directly through ObjectHandler on GetDatabase(), filtering on the primary key field's alias, or its name when the alias is blank, against Identity. It takes the first row, calls Load(mode) on it and returns it. It returns null when there is no table, no primary key field, no identity, or when no row matches, meaning the record is no longer stored. Callers must handle that null. It is virtual so subclasses with composite or unusual keys can supply their own. I still need to confirm that ObjectHandler.Select does not itself consult a cache, and that it instantiates GetType() correctly for subclasses.

Tests should check that BindableComponent returns the same instance and that ReloadSourceOnEdit defaults to false. LoadFromDatabaseClean should return a different instance with the stored values, ignoring unsaved in-memory edits, and null for a deleted or unsaved record. ToTitle and ToErrorTitle should produce identical text, including the empty string when the identity is null.